After a screenshot is taken with the screenshot utility, the captured panel does not fully return to how it was. It can end up at a different position among its siblings, with changed anchors or size, and it stays active even if it was hidden before the capture. The panel's on-screen layout and visibility should be exactly as they were before the screenshot, so the capture leaves no visible side effects.

In MakeScreenShotEx, the coroutine activates m_Rect's game object if it is inactive. It saves the layer, parent, position and localScale, then moves the panel around to render it. The revert step restores the layer, reparents to oParent, calls m_Rect.Reset(), and puts back position and localScale. Several things are lost along the way. SetParent appends the panel as the last child, so its draw order among siblings changes. Reset() probably clears anchors and sizeDelta, and nothing puts them back, so a stretched or anchored panel comes back mis-sized. The activation is never undone, so a hidden panel stays visible.

My plan is to save the sibling index, anchorMin, anchorMax and sizeDelta alongside the existing values, and to record activeSelf before the early SetActive(true). Order matters in the revert. The sibling index has to be set after SetParent. Anchors and size have to be set after Reset(), or Reset would wipe them, and they need to go before position so that position lands correctly. I am keeping the Reset call rather than removing it, since it may clear other state the capture changed. Deactivating belongs last, after the layout is restored and before Canvas.ForceUpdateCanvases and the callback. A test should take a panel that is inactive, not the last child, and stretch-anchored, then check that all of these values match after the coroutine finishes.